When a choice is picked from the chapter question menu, the chapter's command runs at once, while the script that asked the question is still running. What the command does, such as speaking lines, then gets mixed into that script. The command should run only after the question's script has ended.

Right now, once a choice is made, the coroutine goes straight to a loop over FindObjectsOfType<MonoBehaviour>. For every object that is an ISilverChapter, it invokes methods[chosen] by reflection. All of this happens in the same step as the question, so the command runs inside the question's script. Anything it starts, such as lines it speaks, is probably treated as belonging to that script. MessageWindowManager is gaining an int speaking counter that skips the wait whenever ScriptManager.IsStepping() is true, and a chapter command called from inside the step would land in exactly that case.

I will hand the method name to a separate Run coroutine, started through CoroutineManager, that yields one frame before doing the lookup and invoke. Yielding inside the current coroutine seems less safe, since the question's script may be waiting on that coroutine. I pass the name as a string. The chapter lookup now happens after the yield, so it finds whatever chapters exist then. A test should check that choosing an option invokes the chapter method one frame later, with IsStepping() false at that moment, and that the lines it speaks play one after another.